In the example page, the quiet combo box is filled with plain strings. Typing "Small" or "Large" into it and pressing Enter or leaving the field never selects the matching entry, so the demo does not show text entry working. The example should use items the control can match, and its size log should print the chosen name.

Right now the example adds "Small" and "Large" to the quiet SpectrumComboBox as bare strings. The control's CommitEditBoxValue only matches ComboBoxItem entries, because other items convert to null text. So whatever is typed can never select one of these entries. I could change GetText in the control to accept strings, but that widens the control's contract. Instead I keep the contract and make the example follow it. Each entry becomes a ComboBoxItem whose Content holds the label.

Once the items are ComboBoxItems, SelectedItem is no longer the label itself. The SelectionChanged log therefore casts SelectedItem to ComboBoxItem and prints its Content. The null-conditional keeps a cleared selection from throwing and logs an empty size instead. To check this, typing "Large" and committing should select the second item and log "Size Large". The match is exact and case-sensitive, so typing "large" while an item is selected should put back the last committed text and leave the selection unchanged.